At the start of a turn, monsters and bolts need a proposed next position before the tile rules resolve movement. Today nothing seeds that step. Monsters held by a vine must stay put. Other monsters take their own step, and bolts keep flying left.

In MRPG.RoguePuzzle the controller already works out corrected monster movement. CorrectSpecificMonsterPotentialMovement takes one avatar, and a neighbouring method returns viableMovement. What is missing is a single pass over this.occupants that gives every live mover its MapPositionPotential for the turn. I plan a private method that loops the occupants and skips any that are dead or standing on a tile whose VineTripped flag is set. A tripped monster is simply left alone rather than given its current tile as a target. MonsterUD and MonsterLR go through the existing correction routine, so the tile rules stay in one place. Bolt gets X - 1 with the same Y, since bolts fly left one tile per turn.

The bolt step is not range-checked. At X = 0 it proposes -1, so whatever consumes the potential position probably has to treat that as leaving the map and needs a look. The enum now aliases BeamSparkle to Bolt, so matching on Bolt covers both. Tests should check four things. A vine-tripped monster keeps its old potential position. Dead occupants are ignored. A bolt moves exactly one tile left. UD and LR monsters get the same result as a direct call to the correction routine.